Several DTO query methods hold their SQL in local variables with misleading names such as codTabPreco, codTipoPessoa and usado. These names look like they hold a price-table or person-type code, not a query. That misleads anyone reading the data-access code. Rename them to plainly say they hold SQL, with no change in behavior.

In Todos(string Grupo = "MESA"), the query text is built with string.Format. It filters Mesas where SUBSTR(Grupo, 1, Grupo.Length) matches the group, with single quotes doubled, and orders by NumeroMesa. The result goes into a variable called codTabPreco and is passed to mySQLite().ListT<Mesas>. The name looks copied from another method and suggests a price-table code. Sibling DTOs have the same issue: FormasPgto and PessoasTipo use codTabPreco, Pizza's listaTamanhos uses codTipoPessoa, and listaSabores builds a StringBuilder called usado.

I'm renaming the locals to sql, or Sql for the StringBuilder, across these files so each method reads the same way. It's a rename only. The query strings, quote escaping, ordering and return values stay exactly the same, and so does the try/catch in FormasPgto. Because each name is local to its method, no callers are affected. No new test is needed, but existing queries should return the same rows as before.